The corner arrangement code decides which corner a piece sits in from the directions of its X and Y edges. It is written against its own set of names (LEFT/RIGHT/UP/DOWN), while sibling edge and corner classes use other names or opposite meanings. The same edge direction should mean the same side in every arrangement class. Without that, corner results can disagree with edge results, and pieces end up in the wrong corner.

Right now the corner branch in this class reads EdgeX.Direction as LEFT or RIGHT and EdgeY.Direction as UP or DOWN. EdgeX LEFT with EdgeY UP gives CornerTopLeft, and EdgeX RIGHT with EdgeY DOWN gives CornerBottomRight. So EdgeX chooses top or bottom, and EdgeY chooses left or right. The sibling classes each use their own vocabulary: Up/Down, Top/Bottom, LEFT/RIGHT. One corner class already uses Positive/Negative, but with the mapping inverted. As a result, nothing guarantees that a "top" edge here is the same as a "top" edge there. I want one signed convention everywhere. EdgeX Positive means top and Negative means bottom. EdgeY Negative means left and Positive means right. The corners follow from that: TopLeft is (Positive, Negative), TopRight is (Positive, Positive), BottomLeft is (Negative, Negative), and BottomRight is (Negative, Positive).

I could add translation helpers between the old names. But that would keep several meanings alive, and that is exactly the source of the mismatch, so I am rewriting the comparisons directly. The identical twin class, the inner-perimeter edge classes and the already-signed corner class all need the same mapping. Any code that sets Direction on the edges probably needs a look too. A test should fix each of the four combinations to its expected corner. It should also check that a corner and the matching single-edge case agree on the side, for example that EdgeX Positive means top in both.